When commission is captured for a type 0 (pay-on-full-payment) salesperson, a partly paid invoice still gets a commission row with zero and is marked as processed. Once it is later paid in full, the commission is never captured. Partly paid invoices should be left for a later run.

In the capture loop, a type 0 staff member (lComType == 0) only gets lComOnNet computed when payments net of VAT, rounded to 2 places, match lcTotalSubTotalNVat. When they do not match, nothing skips the rest of the loop body. The row is written with zero commission and the invoice is marked. Because it is marked, a later run probably never picks it up again, so the salesperson loses the commission once the balance is settled. The fix is to continue to the next invoice in the not-fully-paid branch, so nothing is written or marked. The comment describing this behaviour also needs updating. I prefer skipping over writing a zero row and leaving it unmarked, because skipping keeps stale zero rows out of staffcomm. Other commission types are untouched.

The test should build a type 0 staff member at 10 percent on a 100.00 invoice. It pays half including VAT, runs the capture, pays the other half, and runs it again. Then exactly one staffcomm row should hold 10.